The palette library view declares a private helper named `Tag`, which shares its name with the control's inherited `Tag` property. This hides that member and probably produces a compiler warning. The helper should get a name that neither clashes nor misleads, with the view behaving exactly as before.

PaletteLibraryView builds its small "custom" pill with a private static `Tag(string)` helper that returns a styled Border. It calls the helper in two places: once in the list row header when `palette.IsCustom`, and once to create `CustomBadge` in the details section. The view derives from UserControl, which probably already exposes a `Tag` property. Declaring a method with that name hides the inherited member, probably draws a "hides inherited member" warning, and makes `Tag(...)` read like the property at a glance. The field it feeds is already called `CustomBadge`, so `Badge` is the natural name. I prefer renaming over adding `new`, because the clash is accidental, not intended.

The change is a pure rename. The helper body stays the same, and both call sites move to the new name. No behaviour or layout changes. Since the helper is private, there are no outside callers. I should still search the project for any other `Tag(` call in this class so none is missed. The existing palette tests should pass untouched.